Scheduled SMS messages go out at the base send time and ignore the configured delay from the template's send-event value. Messages should be scheduled at the base time plus that number of minutes, so that delayed notifications actually arrive later as intended.

In both places where an SMS content object is built, the code turns tModel.ST_SendEventValue into minutes with ConvertSendEventValueToInt32. It then calls AddMinutes on SendDateTime and throws away the result. DateTime is an immutable value type, so AddMinutes returns a new value and leaves the original alone. The offset is therefore lost, and SendDateTime keeps whatever value it had before. The fix is to assign the result back to m.SendDateTime and to iSMS.SendDateTime.

I keep the order the same, so the offset still lands on whatever SendDateTime already holds at that point. When the conversion yields 0, the time stays as it is. A negative value would move the time earlier, and that still needs a look. A test should build a template with a non-zero send-event value on each path and check that SendDateTime equals the original time plus that many minutes.